Client-side component tests that need to open a stay guide have no shared way to do it. Each test would have to stub the browser interop calls itself (the dotnet instance registration, the client address lookup and the fingerprint), know the brand and guide ids the stub back end serves, render the stay host page, and wait for it to send the guest on. Tests will repeat this and drift apart. The base test class should let a test open a stay guide the way a guest does in one call, and should give tests easy access to navigation and to the stub's own services.

The abstract ClientTest, based on BunitContext and in the "stub" collection, takes a StubBackEnd in its constructor and exposes it as Stub. It offers nothing beyond that. A test that renders FendarelStay needs the JS interop answered the way a browser answers it: SetFendarelDotnetInstance returning true, GetClientAddress returning an IPInfoDto, and GetClientFingerprint returning a string. Left unanswered, bUnit's interop probably blocks or throws, depending on its mode, and the host page never moves on. The test also needs ids the stub recognises, and it has to wait, because the host redirects asynchronously.

I'll add public constants for the stub's brand id and open guide id so tests and the stub agree on them. Then I'll add a Navigation property over the test container's NavigationManager, and a generic StubService<T> that resolves from Stub.Services so tests can inspect the stub's outbox or sinks. AnswerBrowser sets up the three interop calls. It takes an optional fingerprint so a test can act as a different device. OpenStayGuide calls AnswerBrowser, records the current Uri, renders FendarelStay with BrandId and DocumentId, and waits up to ten seconds until Navigation.Uri differs. I wait on the Uri change and not on markup, because the host's job is to send the guest on, and a Uri change is the only outcome that holds whatever the destination page shows. The catch-all matchers (_ => true) keep the dotnet instance and fingerprint setups working whatever arguments the page passes.

One edge case: if the host never navigates, for example on an unknown id, the wait fails with a timeout and not a clear message. Tests that expect to stay put should render directly. Interop setups repeated within one test may also need a look. A test should open the default guide and assert that navigation left the start Uri. It should also check through StubService that the stub recorded the visit.